In RightMenuUIAnimation, initLayerNum takes a parameter called "num". The name doesn't say whether it is an index, a count or a layer identifier, and the right-menu controllers pass several different numbers around. Clearer names are wanted so callers and maintainers don't mix them up. Behaviour must not change.

Right now initLayerNum(int num) does two things. When the value is 0 it sets RightMenuData.nowLayerNo to 0. Otherwise it walks RightMenuData.nowLayerDataList, and when an entry equals the value it sets nowLayerNo to that position plus one. So the argument is a layer number matched against list contents, not a list index, and "num" hides that. The caller in RightMenuUIcontroll makes this worse. There the same word is used for the button index string, and that string is parsed and used to index rightButtonList and rightButtonParentList. I'm renaming the parameter to layerNo so it lines up with nowLayerNo.

This is a rename only. The zero check, the loop and the i + 1 assignment keep their logic. The companion edits in RightMenuUIcontroll and JLSXUICtrl rename "num" to buttonIndex or picIndex and "go" to entry along the same lines. The parameter is passed by position, so callers need no change. A test would only have to confirm that nowLayerNo comes out the same for 0, for a value in the list, and for a value that isn't in it.